The COM interop declarations for the Redemption library spell their type-library attributes inconsistently. Interfaces carry `TypeLibType((short) 0x1040)` with a redundant cast, and hidden enumerators use `TypeLibFunc((short) 0x40)`, a bare number that says nothing about its meaning. Other files already mix casts, raw numbers and named flags. The declarations should read uniformly and say plainly what each member flag means, so reviewers don't have to decode hex. The metadata the runtime sees must stay exactly the same, because the vtable layout and DispIds have to keep matching the type library.

Every interface here, from `IRDOSyncMessagesCollection` through `IRestrictionComment`, is tagged `TypeLibType((short) 0x1040)`. The `GetEnumerator` on `IRDOUserProperties` is tagged `TypeLibFunc((short) 0x40)` together with `DispId(-4)`. The values are correct. The doc comments already explain that 0x1040 combines the dual and dispatchable flags and that 0x40 hides the enumerator. The problem is how they are written: casts that add nothing, and a member flag given only as a number.

The short cast is redundant. `TypeLibTypeAttribute` has a `short` overload and a `TypeLibTypeFlags` overload. 0x1040 is a constant that fits in a short, so the compiler converts it implicitly and still binds to the `short` constructor. The enum overload only accepts a literal 0 without a cast, so it is not a candidate. Dropping the cast therefore leaves overload resolution and the attribute value unchanged.

For 0x1040 I keep the numeric literal rather than writing `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`. The same value sits on every interface in this file and in sibling files such as `IRDOIMAPAccount`, `IRDOHTTPAccount` and `IRDOItems`. The comments describe it by that number, so the literal stays easy to grep and compare against the type library. Member flags are different. A single named flag like `TypeLibFuncFlags.FHidden` is clearer than 0x40 and matches what the sibling files now use for their reserved placeholders and hidden `_Restore` members. So `IRDOUserProperties.GetEnumerator` gets the named flag. This switches it to the enum constructor, but `TypeLibFuncAttribute.Value` still reads back as the hidden flag. The comment above it mentions 0x40, which is still the numeric value of `FHidden`, so it stays accurate. One of the sibling files rewrites its comment to name the flag instead, so I should probably check that the wording is consistent across files.

Nothing structural may move. The comments warn that reordering, inserting or removing members shifts later vtable calls, and that the `new` modifiers on `IRestrictionAnd` and the `IEnumerable` enumerators give those members their own slots. So I touch only attribute arguments. I leave member order, `DispId`s, `MethodImpl` flags, GUIDs and `new` keywords alone. Attribute order within a bracket differs from one declaration to the next, but it has no runtime meaning, so I don't reorder anything.

Other places need the same treatment: the class wrapper that used `TypeLibType(2)` becomes `TypeLibTypeFlags.FCanCreate`, and `IRDOItems.GetEnumerator` used 0x100, which is `FDefaultCollelem` and not hidden. That one must not be turned into `FHidden` by a careless search-and-replace. Files not yet cleaned up probably still contain both cast and uncast forms, and each needs a look.

A test should reflect over these interfaces and pin the metadata down. Each one's `TypeLibTypeAttribute.Value` should equal `(TypeLibTypeFlags)0x1040`. `IRDOUserProperties.GetEnumerator` should report `TypeLibFuncFlags.FHidden` and `DispId` -4. `IRDOItems.GetEnumerator` should still report `FDefaultCollelem`. Method order from `GetMethods` should also be checked against a recorded list, so any accidental reordering shows up as a failure.